Asking the help manager for device hints on a type that no product line recognises, such as "X12345", does not give a usable hints strategy. It should fall back to a default strategy that reports the type as given. The strategy should be reused for repeated requests, so help lookups for unfamiliar devices still work.

HelpManagerStrategyProvider.DeviceHintsStrategy hands out per-product-line strategies for known encoded types. For a type outside those lines there is probably no proper fallback today, so callers can get nothing usable back. I want it to return a DeviceDefaultHintsStrategy instead. Rather than invent a mapping, that strategy can echo the device type back: GetTDInfoDeviceType("X12345") yields "X12345". Given null, it should yield an empty string rather than throwing. Its TDInfoDeviceTypeDictionary should hold just the last valid type it saw as its only key, so anything reading the dictionary sees a consistent single entry.

The provider should cache the strategy, so a second request for the same type returns the same instance. The test needs to pin down five things: the strategy's concrete type, that both requests give the same instance, the echoed type, the empty string for null, and the single dictionary key. The test file needs the HelpManager namespace imported for the provider. The error-help changes elsewhere are separate work and get their own tests.